The host can boot Logo, Cafe and the IAP demo, but not the machines' TestMachines scene, which is what the editor opens to test the machines. Booting it by name fails as an unknown scene. It should boot like the others, so that a test can pick an ingredient and watch its machine run.

In Register, the scene list only has a placeholder comment where TestMachines belongs. Boot calls Register when the start scene is missing and then throws ArgumentException for any name that is not registered, so GameHost.Boot("TestMachines") fails. The scene's setup now exists as TestMachinesScene, with Name and Build. It builds the kitchen cameras, uses KitchenSetup for the kitchen, and runs a SceneContext with InstallerSceneTestMachines. So I register it the same way the IAP demo is registered, using the class's Name constant and not a duplicated string literal.

The kitchen's machines depend on animator controllers; the fruit cutter's animation events come from one. I'll make Boot call AnimatorControllers.Install() after registration and before the scene check, so every boot has them. That helper probably needs a look to confirm it tolerates being called on every boot. The test should boot TestMachines and tap the pancakes button. It then checks that the kitchen turns active with the bakery selected, that the bakery starts after a click, and that no exception is logged.